The ResourceDialogs source files have piled up using directives for namespaces they no longer reference, such as data-access, resources, configuration types, utility and Infragistics grids. The goal is to clear out the unused imports so each file lists only real dependencies, with no change in behavior.

This file imports several namespaces that nothing in it appears to use: BelneLia.BatchPlus.DataAccessLayer, BelneLia.BatchPlus.Resources, the Types.Configuration subnamespaces FormulaFields, Navigation, Persistent and UDP, BelneLia.BatchPlus.Utility, and Infragistics.Windows.DataPresenter. These are probably leftovers from code that has since moved or been deleted. They add noise and make the file seem to depend on the data-access layer and the Infragistics grid when it probably does not. I keep ErrorReporter, Operations.Configuration, Types and ApplicationABPD, which the code still uses. Sibling dialog files get the same cleanup.

The risk is extension methods or types that resolve only through a removed namespace. Unused-using analysis usually catches those, but I still need a clean build to confirm. Compilation is the real test: the project has to build with no new errors, and behavior stays as it is. Dropping imports alone does not remove project references, so if DataAccessLayer or others end up unused across the project, that is a separate question for later.